When the settings form loads with legacy fusing enabled, a "Using Legacy Fuse Settings" caption appears next to the checkbox. It duplicates the checkbox's own checked state and clutters the form. The form should rely on the checkbox alone to show the legacy fuse state.

The method loading values from JalneLorConfiguration.Instance sets chkbUseLegacyFusing from a bit of uiPad2, shifted by C_UI_PAD2_LEGACY_FUSES_RLSHIFT. It then also writes lblLegacyFuseSettings.Text, either "Using Legacy Fuse Settings" or an empty string, depending on that same checked state. The label carries no information the checkbox does not already show, so I am dropping that assignment from the load path. The checkbox, Lumitec and metering loading stay as they are.

The label control probably still exists in the designer. Other handlers, such as the checkbox's CheckedChanged event, may also write to it, and I need to check for that. Otherwise the caption could reappear when the user toggles the box. If nothing else uses the label, it should be removed from the designer too. A test should confirm that loading with the legacy bit set still checks chkbUseLegacyFusing and no longer shows the caption text.